In the Recordings to Score dashboard, the scorecard preview keeps the rights of the first recording selected. Selecting another recording with different rights leaves the preview enforcing the wrong permissions. The preview should always reflect the rights of the recording currently selected.

The preview control in the dashboard is built once and afterwards only shown or hidden. Its RecordingRightsMask is set inside the block that creates it. Every later selection therefore reuses the mask from the first recording, and a recording that can only be scored may end up with broader or narrower rights than it really has. The fix is to assign the mask from recordingObject, or zero when there is none, after the create-or-show branch, so it runs on every selection. The RunReport handler should stay in the creation block, because attaching it again would stack handlers. The comment about what is set only once needs updating to match.

In the dashboard test, after selecting row 4, where the score column is hidden, I want to assert that the preview's RecordingRightsMask equals IRRightsMask.CanBeScored. That pins the mask to the current row rather than an earlier one. The test file needs the Security resources namespace imported for IRRightsMask.